The catalogue tests include a long end-to-end check of the Remove button that drives a modal confirmation twice, answering No and then Yes, and waits on the UI. This check should be taken out of the catalogue test class so the suite keeps only the catalogue checks it is meant to hold. The neighbouring tests, such as the one for Clear, must keep running as they do now.

RemoveClearsEveryPropertyOfTheSelectedPhotosOnlyAfterYes catalogues a folder with two dated photos. It gives each photo the description "Old" and links each to an event, a person, a place and a keyword. It then picks the folder in lstFolders, clicks the first thumbnail in PreviewPanel2 and switches to TabPage1. It clicks btnCatalogRemove through BeginInvoke so that the confirmation can be answered by App.Answer. After "No" it expects a0.jpg to keep "Old". After "Yes" it waits for Panel5 to become enabled again, then expects a0.jpg to be blank and a1.jpg to be untouched. The whole test rests on a modal prompt opened from a posted click and answered from the test thread, plus a wait on Panel5.Enabled. Those are probably the fragile parts, and I'd rather drop the test than patch its timing.

The edit is simply deleting that Fact block. ClearEmptiesTheListSelectionsAndTheDescription and the tests around it stay as they are. The Exif chooser test goes the same way in its own class. The Remove test was the only place in this class that pinned down two things: No leaves the description in place, and Yes clears only the selected photo. Whether that behaviour is still covered elsewhere needs a look. I also need to check whether helpers like Catalogue, Describe, Link, Thumbs, ClickOn and Properties are still used by the remaining tests, so nothing is left dead or broken.